Some code in the timer job that looks for a compliant folder in each document library still carries a local variable that only re-aliases `documentLibrary`. The other file has a similar one-use variable with a misspelled name. Both add noise. The code should be simpler and easier to read, and it must behave exactly as it does today.

For each list whose `BaseType` is `DocumentLibrary`, the code copies `documentLibrary` into a second local, `documentLibraryWithFolder`. It loads `RootFolder` and `RootFolder.Folders` through `clientContext.Load` on that copy, calls `ExecuteQueryRetry`, then searches the folders for one whose name matches `DocumentLibraryFolderName`, ignoring case. `List` is a reference type, so the copy points at the same client object. Loading through it fills in `documentLibrary` itself, and the extra name adds nothing. I can pass `documentLibrary` straight to `Load` and read `documentLibrary.RootFolder.Folders` afterwards. The query, the case-insensitive match and the returned `KeyValuePair` of `site.Url` and `documentLibrary.Title` all stay the same.

In the other file I do the same thing: I drop the misspelled `verisonNumber` temporary and call `file.MajorVersion.ToString()` inline. Neither edit should change behaviour. A test that finds a library with a matching folder, and one where no folder matches, should still pass unchanged.